The mini-game result handling in Panel_GameVideoPlay has redundant `as GameObject` casts after `Instantiate` calls on a `.gameObject`. They add noise and trip IDE and analyzer warnings about unnecessary casts. We want these spots cleaned up so the code reads plainly and the warnings go away, with no change to what players see. The same cleanup is going on across the other task-game panels.

In the switch over MiniGameType, the JDSTBuGame, CoinGame and DiceGame branches each clone a background image with `Instantiate(x.gameObject) as GameObject`. The generic overload of `Instantiate` returns the same type it is given. Since the argument is already a GameObject, the `as` cast does nothing: it can never yield null where the call itself would not. Dropping it leaves the same reference in temp_JDSTBu, temp_Coin and obj. Positioning, parenting to Parent, the unit localScale and the one-second DOMove tween all stay as they are. I'm keeping the explicit `GameObject` declarations rather than switching to `var`, so the type stays visible at a glance.

I'm not touching the other patterns nearby, such as assigning `transform.parent` directly instead of using SetParent. That would be a behaviour question rather than a redundant-cast cleanup. The sibling panels get matching treatment: another `Instantiate(...) as GameObject`, `(float)Score` where the `* 1f` already forces float math, and an `(int)` cast on RewardShuxing that is probably already an int. There's no behavioural test to add. Compiling cleanly and a quick playthrough of each of the three mini-games, checking that the chosen background still flies to Parent, is enough.